The log viewer loses its colouring under Mono. Lines containing errors should show in red and warnings in dark orange, but every line comes out in the default colour, so problems are hard to spot. The viewer also starts with a stray "richTextBox1" placeholder in its text.

The FrmLog constructor calls InitializeComponent and then loops over sLogText. For each line it resets the colour and sets a red or orange colour depending on the keyword. Under Mono those colours do not survive. The native text box is created lazily, and when its handle comes into being afterwards the formatting applied before that point is thrown away. Forcing _richTextBox1.Handle right after InitializeComponent, before the loop, means every colour is set on a box that already exists. That is simpler than moving the colouring into a Load or HandleCreated handler, and the constructor stays the single place that fills the box. The designer also sets Text to "richTextBox1", which leaves junk at the top of the log, so that assignment has to go.

A test should build FrmLog from a few lines and find its RichTextBox. It should check that the first Lines match the input with no placeholder. Then it should select each line and assert its SelectionColor: black for info and plain lines, Red for an error, DarkOrange for a warning.